The project has no overview page. The report already draws the high-level diagram, with each rule fed by the rules whose outputs it reads, but that picture is only available in a generated report. Users want the same diagram as a live page inside the project. Clicking a rule on it should select that rule, and double-clicking should open the rule in the edit page. The page must draw exactly what the report draws, so the two never disagree.

Today the report's image-building method creates a throwaway DiagramControl inside a using block. It calls the private instance method initHighLevelDiagram, then runs the drawing sequence inline: BeginUpdate, clear the items, add ProjectLevelDesigner.GetDiagramItems(project), apply the Sugiyama layout, EndUpdate, then FitToDrawing. The order matters. The layout has to run before EndUpdate, and the fit after it, so that the fit uses the final positions. A new overview view needs that same sequence on its own docked diagram control. I don't want to copy it, because then the layout or ordering could drift between the report and the page. Instead I'll move the sequence into an internal static DrawHighLevelDiagram(diagramControl, project) on the report class and have the report call it. initHighLevelDiagram touches only the control passed in, so it can become static too. The report's stream and image handling stays as it is.

The overview page redraws through this method whenever the project or its rule collection changes. It clears the items when there is no project, and it re-fits when its size changes. Shapes carry the rule id in Tag, and the page uses that for hit-testing. The edit page also has to react when the selected rule id is changed from outside, by switching to the matching rule tab. A test should open Overview, check the shape contents and their order, then double-click "Alarm" and assert that the edit child is active with that tab selected.